The OCR page-rendering code uses misleading local names. The scale factor is called `dpi`, but it is measured in pixels per point, and `renderWidth` is actually the length of the longer page side, which is not always the width. I want the names to match what the values hold, so the resolution caps are easy to read and check. Behaviour should not change.

Right now OcrService computes a scale as the smallest of three caps: 300/72 pixels per point, 6000 divided by the longer page side, and the square root of 20 million over the page area. Storing that in `dpi` invites someone to compare it with 300 or multiply it by 72, when it is already per point. The next value is the longer side times that scale, floored at 208, and it goes to IsolatedPdfPreview.RenderAsync as `maxPixels`. Naming it `renderWidth` is wrong for tall pages. I'll rename them `pixelsPerPoint` and `pixels`, which matches the existing comment and the `maxPixels` parameter. I'm keeping the arithmetic exactly as it is.

This is a pure rename. The Letter example in the comment (612x792 pt giving 3300 pixels on the long side) still holds. Other windows get similar name cleanups, but nothing here depends on them. A test could pin down that a Letter page requests 3300 `maxPixels` and that a tiny page still requests at least 208.